The AppCore wiring test creates a TestKernel it never uses and assembles its own separate StandardKernel from the app, engine and host-seam modules. It should resolve AppCore's non-UI dependencies through the shared test kernel, so it checks the real test setup and stops duplicating module lists.

The test currently opens a TestKernel under a using statement and then ignores it. It builds a second StandardKernel by hand from AppModule, the modules that TestKernel.EngineModules() returns, and HostSeamsModule. It then checks that every AppCore constructor parameter outside the UI-side types resolves from that second kernel. So the wiring is checked against a composition the test repeats by hand instead of the one the test fixture provides, and the engine instance is disposed without ever being used. That list can drift from what TestKernel really loads.

I am passing AppModule into the TestKernel constructor and resolving through engine.Kernel. This probably relies on TestKernel accepting extra modules and already loading the engine and host-seam modules itself. I still need to check that constructor before counting on it. The check itself does not change: the same uiSide exclusions, and Assert.NotNull on each remaining parameter type. That test still pins down that AppCore's non-UI dependencies resolve, now under the same disposal scope as the kernel.